The first tutorial loop scenario no longer builds against the current script parser and sprite API. Several calls that queue scripts, wait, fade the BGM or screens, and show sprites pass named arguments whose names those methods no longer use. The scenario must compile again and play exactly as before, with the same waits, fades and sprite visibility, so the opening tutorial still runs. Other code also needs a single shared instance of the scenario's private nested helper class, and that class does not provide one yet.

The nested `jt` class holds the tutorial's scene bodies (`vug`, `vvo` and the rest). They build the scene through `Data.sp`, the `ScriptParser`. Throughout, they pass flags by name: `wait:` to the `ScriptParser.Script` constructor and to `WaitSec` and `FadeBgmInScript`, `_fast_mode:`/`wait:`/`visible_fadeout:` to `SetFadeScreen`, and `_flag:` to the sprite's `SetVisible`. The `ScriptParser.Script` constructor is now `Script(_MainFunc mf, _EndFunc ef, bool b = false)`, with a comment saying the flag decides whether to move on to the next script in the same frame this one ends. So `wait:` is now a name that does not exist, and the file stops compiling. The other methods have evidently been renamed the same way. `WaitSec`'s flag is `u`, `FadeBgmInScript`'s is `b2`, `SetFadeScreen`'s three trailing bools are `b2`, `b3` and `b4`, and `SetVisible` takes `visible`. I still want to open `WaitSec`, `FadeBgmInScript` and the sprite class to confirm those names before relying on them.

The fix is mechanical. Each call keeps its value and only the label changes, so the behaviour stays the same. For `SetFadeScreen` I have to map the labels by position, not by guessing from the names. `SlotScreen` calls it positionally as `(…, 0.21f, 0, false, true, true)`, and that matches the old fast-mode, wait, visible-fadeout order. So `_fast_mode` maps to `b2`, `wait` to `b3`, and `visible_fadeout` to `b4`. The `se_gatyan` fade keeps true, true, true. The `se_noiseB` fade keeps false, true, true, and its fourth positional argument of 7 stays as it is.

I could drop the names and pass the bools positionally. That would compile, but a bare `true` in these long calls hides which flag it is, and the opaque new names at least tie each literal to a parameter. I could also rename the parameters in `ScriptParser` back to their descriptive forms. But new code such as `SetNormalSerifu` is already written and documented against `b`…`b4`, and other callers probably rely on those names, so changing the parser is the wrong direction.

Some calls need to stay as they are. `WaitFade` still takes `wait:` and `visible_fadeout:`, and I am not touching those calls; I should confirm its signature kept those names. Calls like `WaitSec(0.1f)` that pass no flag need nothing either. I should also search the other scenario classes for the same stale labels, since they probably break in the same way.

The second need is a shared `jt` instance. I plan to add a `public static readonly` field, `Instance`, initialised once. `jt` carries no state in what I can see; its methods act only on their `ref` parameters and on `Data`. So a single shared object is harmless, and callers can bind the scene methods without allocating a new helper each time. I still need to check which code is meant to reach it. `jt` is private, so only code inside `TutorialLoop1Scenario` can use it.

The main check is that the project compiles. A behavioural test should then play through the first tutorial loop. It should confirm that each `WaitSec` given `u: true` still blocks, that the BGM cuts are still waited on before `se_gatyan` and before the dialog text, that both fades to layer 30 still wait and remove their fade screens, and that the `ive00_1`/`ive00_2` event images become visible. The test should also confirm that `sd.flg` still gains bit 64 in `vvo` and the matching routine, because `vvr` depends on it.